Gift stocktaking bills can end up in an inconsistent state. When a bill is created, a detail line that fails to save is silently ignored: the bill and its sequence number are still committed without that item. When a bill is finished, it is marked Finished with a finish date before the stocktaking result is worked out and before the stock lock on its items is released. If a later step fails, the bill looks complete while its result or item locks are wrong. Both flows should only report success once every step has really taken effect.

In the insert path, the code loops over entity.Items, sets MasterID to the new rid and calls stocktakingBillItemObj.Insert with the transaction. It throws away the return value. Every other step in that block, such as UpdateSequenceNo from BillNoHelper, is checked and throws so the transaction rolls back. The item insert is the one step that is not checked. I will test its boolean result and throw an exception with a message saying the detail record failed to insert, the same way the sequence update is handled. That rolls back the master row before the sequence number is ever updated.

In the finish path, after the status check, the first statement sets Status to StocktakingBillStatus.Finished and Finish_Date to getdate(). Only after that does it count mismatched items with GetBillItemDataListCnt, write Stocktaking_Result, and release the lock on the shop's items that appear in Gift_Stocktaking_Items. These statements run through DBUtils.ExecuteNonQuery, apparently without a shared transaction. If any of them throws, the bill is already Finished, and the status check probably blocks a retry from that point on.

The clean fix would be to put the whole finish method in a transaction, like the insert path. That means working out how DBUtils and the lock update take part in a transaction, so I keep this change small. I will move the Finished update to the end, after the result and the lock release. A failure part way through then leaves the bill in its earlier status, and it can be retried. Writing the result and releasing the locks again on a retry should do no harm. The SQL variable is now first declared on the result update, and the status update reuses it.

Tests should check two things. First, a failing item insert must leave no master row behind and must not advance the sequence number. Second, if the lock-release update is forced to fail, the bill must not be Finished and must have no Finish_Date, and a later retry must finish it with the correct Stocktaking_Result.